The helper types and accessors that the DSN data-access code uses to carry joined query rows have short, unclear names: bc, be, bf, ai, bs, cf, ci, ax, ay and cp, with accessors ph() and ri(). Readers of the contract, bonus, contribution and agent mappers cannot tell what a parameter holds or what a chain like a.ph().ri().e reaches. I want every one of these types and accessors to have a descriptive name, with callers in the data-access layer and the forms updated to match. Behaviour must not change, and the field names that callers read must stay the same.

The mappers take generic wrapper types as parameters. ToContratTravail takes an ai whose ph() returns a bf. That bf's ri() returns a be, which holds a bc contribution row in c and an emploi in e. The category sits in ce and the contract in co. ToPrimeGratificationIndemnite takes a bs. IsNumeroPaye and IsPayeMax take a bc, the two libellé checks take a cf, and IsPresentSurPeriode takes a ci. The code runs, but no name says what it carries. You can only follow a chain like a.ph().ri().c.cotsal_salaire_base by opening the type definitions.

I rename each type after what its doc comment already says it is. bc becomes LigneCotisationSalarie, be becomes PaireCotisationEmploi, bf becomes PaireEmploiCategorie and ai becomes PaireEmploiContrat. bs becomes ElementPayePrime, cf becomes LigneRetraiteComplementaire and ci becomes PaireAgentCodePostal. In the other files, ax, ay and cp become PaireArretSalarie, PaireLigneEnvoi and ValeurLibelle. I also rename the accessors: ri() becomes CotisationEmploi() and ph() becomes EmploiCategorie(). The backing fields are already called cotisationEmploi and emploiCategorie. C# is case-sensitive, so a field and a method that differ only in case can live side by side.

I keep this a straight rename. Two other routes come to mind. One is to pull a.EmploiCategorie().CotisationEmploi() into a local in each ToContratTravail, since it repeats many times. The other is to drop the generic parameters and use concrete types. Both would change more than names. The second would also force changes to every query that builds these objects. The types are generic and their field names (c, e, ce, co, s, rc_libelle, cotsal_num_paye) are the ones callers read, as the shared file's own comment notes. So I leave the type parameters, the fields and their order alone. Only the type and method names change.

Every value must come out exactly as before. The two ToContratTravail variants are easy to mix up, so I check them with care. The first sets both Numero and NumeroEmploi from this.emp_id, and the salary number from this.azk.azj.salarie. The second sets Numero from e.emp_id and NumeroEmploi from periode.salarie. It also fills TauxAccidentTravail from pTaux and fills CodeMotif. Both turn a null cotsal_salaire_base into 0M for SalaireReference and SalaireDeBase. The first fills Diplome_apprenti and the second does not. IsPresentSurPeriode keeps its rules: names with '*' are excluded, entry must be on or before the period start, and exit must be 30/12/1899 or on or after the start.

Other code must follow in the same step or the build breaks. That includes the shared file with the type definitions, and the DAL file whose JoindreArretSalarie, NumeroOrdreArret and JoindreEnvoi use ax and ay. It also includes the two forms that build cp values for cmbxMotifArret and cmbxMotifReprise. The LINQ queries that construct bc, be, bf, ai, bs, cf and ci are probably elsewhere and still need a look, as do any other places that call ph() or ri().

A clean build is the main check, since a missed reference is a compile error. Beyond that, I want a test that builds a full PaireEmploiContrat graph and checks every ContratTravail property from both mappers, including the 0M fallback for a null base salary. A test should cover IsPresentSurPeriode with the 30/12/1899 exit date, an exit before the period start, and a name containing '*'. One more should check that the prime mapper still pads contract number 42 to "00042".